The range slider's code-behind carries leftover noise that makes it harder to read and review. Boolean properties are compared against true or false. One condition checks a nullable for null right after testing it against true. OnInvertChanged builds a visibility value through a nullable-unwrapping conditional whose branches are both Visible, so it reads as if Invert affected visibility when it does not. I want this tidied so each condition says plainly what it tests, with no change at all to how the slider behaves.

Invert and IsLowerValueVisible are evidently plain bools, since Invert already drives a bare conditional when the visible slider is chosen. So writing IsLowerValueVisible == true or Invert == false adds nothing, and I'll use the value itself or its negation. In ConvertToVisual and Convert, the early return for a null value or a non-inverted slider keeps the same meaning. In the handler that takes the nullable newValue, the extra newValue != null is redundant, because a nullable compared with true is already false when it is null. Keeping newValue == true there, and not a bare newValue, is required, since that parameter is nullable.

The real trap is OnInvertChanged. It unwraps NewValue and then picks Visible in both branches. It is tempting to "fix" that by giving one branch another visibility. But the method always shows both sliders and then calls SetLowerValueVisibility, which probably hides the right one. Changing it would change behavior, and that is not my aim. So I assign Visible to LowerSlider and UpperSlider directly and leave the call after them. Before assuming that call fully handles hiding, I still need to check its else branch.

The same kind of cleanup fits the sibling partial file, with its redundant object casts and temporary Ticks variable, and the helpers with their spelling fixes. Tests should confirm nothing changes. Toggling Invert should still leave the correct slider visible for each IsLowerValueVisible setting. Convert and ConvertToVisual should return their input unchanged when Invert is false and return null for a null or non-double value.